Clicking a draggable item on the layout forms without moving it can save the wrong position for it. Mouse-up on LZhuangTai saves its place from the shared CurrX/CurrY, and those may still hold the last place of a different control that was dragged earlier. After a plain click, the item's saved position can jump to that other control's spot the next time the layout loads. A click with no drag should leave each control's saved position where it is. Every draggable control on these forms should behave this way, including L20 and L25 on the other form.

Each draggable control on this form, such as LZhuangTai, PanelButton, Panel2, LJXName, LJPName, LJPImg and PLogo, has a MouseDown handler. It records the grab offset in MousX/MousY and sets its own MovBoll_ flag. The existing comment in LZhuangTai_MouseUp says CurrX and CurrY are shared by every drag handler. It says the values saved are the ones set by the last MouseMove on any control. LZhuangTai_MouseUp then passes CurrY and CurrX to WeiZhiTopLeft under the keys "q86" and "q87". The other MouseUp handlers probably follow the same pattern, but I still need to check them.

So the cause is plain. CurrX/CurrY are only refreshed by a MouseMove. If the user presses and releases on a control without moving, MouseUp saves whatever an earlier drag left behind. That earlier drag may have been a different control, or this one at an older spot. The stale pair is written into this control's keys.

The smallest fix that stays consistent with how the handlers already work is to seed CurrX/CurrY in each MouseDown from the control's own Left and Top. If the mouse then moves, MouseMove overwrites them as it does today. If it does not move, MouseUp saves the place the control already has. I could instead have each MouseUp read the control's Left and Top directly. That would mean reworking every MouseUp and departing from the CurrX/CurrY flow the handlers share. Giving each control its own coordinate variables would be a larger change with no gain. Seeding in MouseDown is one line per handler and leaves the drag math alone. I will also rewrite the comment in LZhuangTai_MouseUp, since the behaviour it warns about no longer holds.

This shared state is not limited to this form. The other form's L20 and L25 MouseDown handlers share the same variables, and L25 even notes that it shares MousX and MousY with the L20 drag. They need the same seeding. Any other draggable control elsewhere in the project should be checked for the same pattern.

A test should drag one control, then click a second control without moving. It should confirm that the second control's saved keys still match its current Left and Top. It should also confirm that a normal drag still saves the position reached on release.